In the zone-building routine, the counter used to number entries in the report is named as if it counted failures, but it goes up for every JSON object entry, including entries that become zones successfully. That misleads anyone reading or changing the report code about what "zone N" means. I want the name to say what it actually counts, with the report text and behaviour left exactly as they are.

The loop walks the list of zone entries. A non-object entry hits `continue` before any counting, so it leaves no line and takes no number. An object entry with a missing or unknown `root` gets the line "zone N: no object …" and increments the counter inline. An entry whose footprint is empty or under 0.1 m on x or z increments it after adding its line. A built zone increments it at the end of the loop body. So `failures` is really the zero-based index of the current object entry. Only the missing-root message prints it, as the position of the bad entry, and that works only because successes advance it too. Someone trusting the name could "fix" the success-path increment and break the numbering without meaning to.

I'm renaming it to `entry` in its declaration and at all three increment sites, and changing nothing else. I'm not moving the increment to the top of the loop, because that would change the order of the post-increment in the missing-root message and risk shifting the numbers. A test should pin down unchanged output: with a mix of a non-object value, an object with an unknown root, an undersized one and a valid one, the unknown-root line reads "zone" followed by its index among object entries only, and the full report string matches what it produced before.